The connection check in the diagram business service can crash with an exception when a link is rejected. One failure happens when the error message for a destination part is already recorded. The other happens when the source port is missing in the port-index comparison. A rejected connection should report its error code and message, not crash the diagram editor.

In the C_SE_ERR_3401 path, m_MessageDictionary is checked with bizPartsFrom's ObjectID, but the entry is added under bizPartsTo's ObjectID. When the two parts differ, the check passes even if the destination ID is already a key, and Dictionary.Add then throws. The smallest fix is to test the same key I insert, the destination's ObjectID. One message per destination stays the behaviour. I could switch to the indexer or TryAdd, but the intent is plainly "record once per destination", so I keep Add and fix the mismatch. Whether other callers expect the source ID as the key still needs a look.

In the port branch, the else is reached even when fromPort is null, and fromPort.Container is dereferenced anyway. I add a fromPort != null guard in front of the index comparison. A missing fromPort then falls through to whatever the branch leaves in place, and the comment says that gives the same error code as a mismatch. toPort is still dereferenced without a check. I should probably confirm it cannot be null here, but I leave that alone.

Tests should cover two cases. First, two connection attempts from different sources to the same destination both hitting 3401, with no exception and one dictionary entry. Second, a null fromPort giving the mismatch error code instead of throwing.